The text box's Parse handler has an unclear name (conA_B) with single-letter parameters, and the backspace check compares KeyChar against the numeric literal 8ul. Both are hard to read. I want clear, intention-revealing names and a character-literal backspace comparison. Behaviour must not change: empty text still becomes DBNull, and backspace is still let through.

Right now OnBindingContextChanged detaches and reattaches conA_B on the Text binding's Parse event, so only one copy of the handler stays subscribed. That handler turns an empty string into DBNull.Value so a numeric data source gets a null rather than "". The name says nothing about this, and the parameters h and o break the usual sender/e convention. I'm renaming the handler to BosMetniDBNullYap, which names what it does, and changing its parameters to sender and e. The method is private, so the rename only touches the -= and += lines in OnBindingContextChanged. The parallel conB_a stub is empty, and I'm leaving it alone.

In OnKeyPress, `e.KeyChar==8ul` converts the char to ulong before comparing. It works, but it obscures the intent. Comparing against '\b' keeps the same value, 8, and reads as backspace. This is a pure refactor. A test should confirm that an empty Text still parses to DBNull, non-empty input is unchanged, and backspace returns early from OnKeyPress.